On the cash detail form, finishing an edit in a DetailGrid cell no longer recalculates the row totals, and clicking a cell does not run the code-entry check. Editing and clicking in the grid should update totals and validate entries again, so the figures saved are right.

RecalculateRowTotals and HandleCellClick in frmCashDetail have the right signatures and bodies, but nothing connects them to DetailGrid. They have no Handles clause, and I don't expect AddHandler calls for them anywhere. So CellEndEdit and CellClick fire with nothing listening. The other handlers on the form seem to have the same problem: form closed, key down, load, and txtItemCode's key events. frmCashMain too. So this is wiring and not logic. I'd rather add Handles DetailGrid.CellEndEdit and Handles DetailGrid.CellClick than call AddHandler in the load handler. Handles matches how the sibling handlers are being fixed. It also avoids a double subscription if load ever runs twice.

DetailGrid probably needs to be declared WithEvents in the designer part of the class. I still need to check that. Offset 2 and columns outside the handled offsets must still leave the row unchanged. A test should check these things. Editing offsets 0, 1, 3 or 4 updates the totals. Editing offset 2 does not. Clicking the column that matches ResourceReader.ReadInt32(11680) calls ValidateEntryCode with that column's name.